When a second project is loaded into the randomizer panel, its saved randomizer rows (From, To, Apply for objects, lights and textures) do not replace the rows of the project loaded before. This happens when the new project has the same project parameters or the same object names. The panel keeps showing and applying the old ranges. Loading a project should always fill the rows from that project's saved values.

In Update, the rows are refilled only when projectChanged is true. At present projectChanged covers two cases: the incoming AU3DProjectLoadedParams_In is a different reference from the stored one, or internalrefresh_In is set. RDMSavecValues_In is not part of that check. Loading a project that brings new saved values therefore changes nothing on the rows, unless the params object also changes. For example, a null or reused params object with a new set of saved rows leaves the old ranges in place.

My fix is to also treat a change in the RDMSavecValues_In reference as a project change. I compare against self.RDMSavecValues by reference, the same way the params check works. Spreads are immutable, so a new reference means new saved data. A deep compare every frame would cost more and is not needed here. Forcing internalrefresh_In from outside would push the burden onto callers, which is worse.

The other file has to change too. The object section's refresh has to react to changed names as well, so the names watch moves earlier and is ORed into objRefresh. Right now it is ORed with a constant false, which does nothing, and the watch runs only after the rows are built. I still need to check that self.RDMSavecValues really is stored each frame; otherwise the check would fire on every frame.

A test should load saved rows for an object named "Cube" with one texture row. It should then load different saved rows with three texture rows under the same name and a null project, and assert that the texture rows now hold the new ranges, checking the first and the last row.